When a session is attached through tmux, the terminal tap misreads tmux's alternate screen. It treats the shell as if a full-screen program were holding the terminal, and command tracking is thrown off. This lasts for the whole tmux session. Once the tmux attach line has been typed, the alternate screen should stop counting as a full-screen program, so prompt and command detection keep working inside tmux.

The tap watches two things in the output. The private-mode sequences decide `_alternateScreenUp`: anything that is not mode 2004 sets or clears it. A second matcher flips `_fullScreenByCommand`. Any non-"h" clears that flag, and an "h" sets it while `_userCommandInFlight` is true. tmux turns the alternate screen on as it attaches and keeps it on for its whole lifetime, with the shell running inside it. So after attach the tap probably believes a full-screen program owns the terminal and stops trusting prompts. If the attach line went out as a tracked user command, the "h" would also mark `_fullScreenByCommand`.

The caller is the one who types the tmux attach line, so it knows when this happens. I'll add a public method on the tap that the caller invokes then. It sets a `_tmuxHoldsScreen` flag under `_inputGate`. After that, alternate-screen toggles are ignored for both flags: `_alternateScreenUp` is left untouched, and the `_fullScreenByCommand` loop skips each match. Guessing tmux from the output would be fragile, which is why I prefer the explicit call. One edge case: whatever value `_alternateScreenUp` or `_fullScreenByCommand` held before the call stays frozen. ESC c and mode 2004 handling keep running. The caller in the other file needs the new call. Tests should check that after the call, an alternate-screen "h" sets neither flag, while 2004 still updates `_lineEditorActive`.